The aspect-ratio calculation for the video container and the capture device contains redundant float casts on the divisors. They make the sizing code noisier than it needs to be. Tidy the two computations so they read simply while producing exactly the same ratios and the same video layout.

The sizing code computes containerAspectRatio and videoAspectRatio by casting both the width and the height to float before dividing. Only one operand needs to be float for C# to perform floating-point division. Once the width is cast, the integer height is promoted implicitly, so the second cast adds clutter and no meaning. I keep the cast on the numerator and drop it from the denominator. That keeps the intent visible: this is a deliberate non-integer ratio. Removing both casts would instead cause integer division and break the comparison that follows.

Behaviour stays the same, including the edge cases. A zero height still gives infinity or NaN, exactly as before, because the division was already in float. Nothing else needs to change. A test should check that the ratios for a few container and video sizes, such as 16:9 against 4:3, still decide the containerAspectRatio > videoAspectRatio branch the same way. That confirms the division is not truncated.